The CIM reader code calls `XmlReaderExtensions` through a mix of namespace paths: some classes use the `ArcGIS.Shared.Internal.CIM` copy and others the `ArcGIS.Core.Internal.CIM` one. Every reader in `ArcGIS.Core.CIM` should resolve this helper through one consistent location, so deserialization stays predictable and the codebase builds cleanly.

In this class, `ReadXmlElement` fills `_imageURI`, `_sourceURL` and `_fitType` by calling `ReadBasicElement` fully qualified as `ArcGIS.Shared.Internal.CIM.XmlReaderExtensions`. Sibling classes, such as the color ramp readers, instead go through `ArcGIS.Core.Internal.CIM.XmlReaderExtensions`. So the same helper is reached along two different paths. I want every reader in the `ArcGIS.Core.CIM` namespace to qualify it as `ArcGIS.Core.CIM.XmlReaderExtensions`. A using directive alone would probably leave the name ambiguous while both internal namespaces are imported, so I keep the calls fully qualified.

Many other files need the same retargeting. The helper files also gain `using ArcGIS.Shared.Internal.CIM` plus a `JsonUtils` alias pointing at `ArcGIS.Core.CIM.JsonUtils`, so that name resolves to one place. I still need to check that `ArcGIS.Core.CIM.XmlReaderExtensions` exposes `ReadBasicElement` with the same generic behavior for strings and for enums like `PresentationMediaContentFitType`. A test should round-trip this object through XML and confirm that ImageURI, SourceURL and FitType read back unchanged.